The editor window code no longer matches the shared editor libraries it builds against. Enums, dialog button and icon names, and several method signatures have changed, so this file fails to compile. The hub's "edit video" request also still runs an old flow: a full-screen conversion prompt followed by a recording-cache conversion, with its own set of result codes. What's wanted is for the window to build against the current libraries with the same behaviour. An edit request from the hub should simply open the recording as a new project showing the requested feature, and report clearly when the editor is still loading or the open fails.

Most of this file calls into library types whose names or shapes have changed. The scroll-bar rule compares `MainParams.VideoFit` against `PivotViewControl.VideoFitMode.FillWidthLeft`, but the fit setting is now an `FBVideoFit`. I plan to use `FBVideoFit.Full100` as the threshold. The comment above it still talks about modes "from FillWidthLeft onward", so I still need to check that the new enum's order puts every viewport-overflowing mode at or after `Full100`, and then fix either the comment or the threshold.

The remaining compile breaks are mechanical:
- The category-change handler should name `GraphicsLibrary.SelectedCategory`.
- `CreateTitleFromProject` takes a fourth argument, which I pass as null.
- `SaveAllMovieObjects` is called positionally as (false, true), keeping the old "don't update thumbnails, do save" meaning.
- `BBUtils.GetFileNameForCopy` now takes `ref` instead of `out`, so `newIdx` has to start at 0.
- `SaveProjectAs` no longer takes the dialog. It takes two flags, and I pass true, false; I should confirm those flags mean what the old call did.
- Dialog calls use `BBMessageBoxButtons.OK`. `Exclamation` becomes `Warning` for the unsupported-features notice.
- `ImportMedia` is called with the timeline position, null, and the item path, without the named `showError: false`. I need to confirm the new default doesn't start showing errors when a library item is dropped.

The substantive change is `EditRecordingInfo`. Today it may ask "edit all the screen and audio", and it may temporarily switch `MinProVideo.SourceType` to `stAllScreenVideo` to reprocess the recording. It updates the creation time and saves the records list when the recording info parses, and checks whether the export window was closed. Otherwise it builds `FBConvertToMergedVideoPlaybackArgs` and runs `FBCore.ConvertRecordingCache`. All of that then maps to `ImportVideoReady`, `StageImportVideo`, `FailImportFromFbr`, `FailImportVideo` or `Cancelled`. These result kinds and the conversion API no longer line up with the current IPC contract.

Patching each piece of the old flow to the new names would keep a second path for turning a recording into something editable. `EditVideo` plus `StartEdit` already does that for the normal open. So the request becomes:
- If `IsLoading`, return `Loading`.
- Otherwise await `EditVideo(info)`, and return `Error` if it gives null.
- On success, call `StartEdit(newInfo, true)` to open it as a new project, show the requested feature, and return `Success`.

This drops the full-screen prompt and the "don't ask" settings from this path. Whether `AskIfOpenFullScreenVideoInAnEditor` is still read anywhere else needs a look. It also no longer touches `_recordDlg`; closing the record dialog may now need to happen elsewhere.

In the feature-showing code, `FBIPCEditVideoFeature.OpenArea` is gone. The case that selects the MyFiles panel now keys on `None`. That changes meaning slightly: a request with no feature will land on MyFiles. That seems right for "just open it", but the comment mentioning OpenArea should be updated.

Other files change alongside this one. The hub side must understand `Loading`, `Error` and `Success` instead of the old kinds. Other windows and views, such as the zip import, the attribution dialog, export and the record-source mapping, also move to `CommandResult.Success`, `BBMessageBoxButtons.OK`/`OKCancel` and the new enum names.

Tests should pin down the edit request's three outcomes:
- It returns `Loading` without calling `EditVideo` while the editor is loading.
- It returns `Error` when `EditVideo` yields null.
- It returns `Success` with a new project opened and the feature panel shown; for `None`, that panel is MyFiles.

Beyond that, tests should check that scroll bars are enabled only for fit modes at or beyond `Full100`. They should check that duplicating a project still produces a fresh folder name and saves pending edits before copying. And they should check that dropping a library item imports it at the current timeline position.